The macro manager window hard-codes the macro limit of 24 in its hint text and in its per-mode count label. If the real limit on macros ever changes, the window would show the wrong number. The window should always show the limit the macro model actually enforces.

MacroManagerWindow passes the literal 24 to Strings.T in two places. One is the "MacroManagerHint" text. The other is the "MacroManagerCount" label, which shows Math.Min(key, 24) out of 24 when a mode is selected. These literals duplicate the limit owned by Macros. They are cosmetic, but they can drift from it. I'll refer to Macros.MaxCount in both places, so the window has one source of truth. I won't add a local constant, because that would just move the duplication.

I need to confirm that Macros.MaxCount exists and is accessible from here, and that its value matches what the rest of the macro code enforces. The "all modes" branch uses _all.Count and needs no change. The clamp through Math.Min must stay, so a count above the limit never displays as more than the maximum. A test should check that the hint and count strings contain Macros.MaxCount, and that a key above the limit is shown clamped.